On levels 2 and 3 the two enemy riders start in the same spots as on level 1, near the start of the road. They should ride further ahead, past the boss, while level 1 stays as it is. The finish line should also sit earlier, at 340 instead of 400.

Right now the road builder places the finish at x 400 and always spawns enemy 1 at 60 and enemy 2 at 90, whatever the level. Their lane offsets are 0.3 and -0.6. The level number `n` is already in scope here, so the simplest fix is to pick the x positions inline. Level 1 keeps 60 and 90, and any other level gets 120 and 150. Splitting the road into per-level builders would duplicate the start, traffic and boss setup for no gain. A plain `n == 1` test means any level other than 1 gets the far spots, which assumes levels only run 1 to 3. I'll note that in a comment. The lane offsets and the traffic cars at 130, 160 and 300 stay as they are. The car at 300 still sits before the new finish at 340.

I should still check where the boss is placed, to confirm that 120 and 150 are really past it. A test can start each level with `Play.Level` and then read the enemy positions and the finish position. It should confirm that level 1 is unchanged, that levels 2 and 3 use the new spots, and that the finish is at 340.